The server's log never appears at the configured log file path, because the file gets a date added to its name each day, so anything opening that exact path finds nothing. Pages that use Ant Design components also fail, because the services those components need are not set up.

Serilog is set up to write to SysConsts.ServerLogFile with rollingInterval set to RollingInterval.Day. With daily rolling, Serilog puts a date into the file name, so no file ever exists under the exact configured name. Anything that opens SysConsts.ServerLogFile directly is probably looking at a file that isn't there. Readers could search for dated files instead, but a single fixed path is simpler and matches what the constant promises. I'm dropping the rolling interval and keeping the output template as it is. The cost is that the file now grows in one place instead of splitting by day. Any cleanup or size limit would have to come from the sink's own settings.

Ant Design components probably fail when they render because their services are never registered. I'll register them next to AddMudServices, after AddServerSideBlazor. I still need to check whether the host page and _Imports pull in the library's stylesheet, script and namespaces. A test should confirm two things: the log is written to exactly SysConsts.ServerLogFile, and a page with an Ant Design component renders without a missing-service error.